When a firmware update fails partway, for example because the bootloader drops a data packet, the DFU bootloader device the update was using stays connected. After a failed update it should be disconnected, so that the Devices tab shows it as "Tap to connect" and not left attached.

In the firmware update page's error branch, SetState(FirmwareUpdateState.Error) runs first and then _dfuDevice?.Disconnect(true) runs. Entering the Error state clears _dfuDevice, so by the time the disconnect runs the field is already null. The null-conditional call then quietly does nothing, and the bootloader connection is left open. The fix is to change the order: disconnect first, then set the Error state. I add a comment so nobody swaps them back. Another option would be to copy _dfuDevice into a local before SetState. Reordering is simpler, though, and it also means any state handlers see the device already gone.

The existing refuse-packet test only checks the error text on the final screen. I extend it to switch to the Devices tab and wait, and I move the error assertions to the screen captured before that. Then I assert that the "PeldeTix VO2 DFU" label is followed directly by "Tap to connect". That pins down that the bootloader really is disconnected.